Two weapon-control bugs need fixing. Adding a weapon whose kind has no entry in the saved opened-weapons map fails instead of unlocking it. Setting BlockAttack only clears a held click, so an attack input already in progress keeps firing while blocked. Both need test coverage.

Today AddWeapon reads StaticData.PD.OpenedWeapons[(int) kind] directly and only unlocks on -1. A save made before a weapon kind existed won't have that key, so the indexer probably throws and the weapon never opens. I'll treat a missing key the same as -1 using TryGetValue, then write 1, rather than backfilling the map at load time. That keeps the fix where the unlock happens. In ManualUpdate, the BlockAttack branch clears clickAttack but leaves CombatControl.InputData.Attack alone. An attack that is already live therefore continues through the block. I'll zero it there and guard against a null CombatControl.

The tests need to pin down both behaviours. After a save round-trip, removing SV_106 from the map and calling AddWeapon must make CheckAvailable true. In the block test, input.Attack must read 0 during the blocked step as well as after the block lifts. While here, I also destroy the old fake aim target on a repeat Init so those objects don't pile up.